In the mass label printing test, the logged-in user object goes by the terse name `ul`. That makes the setup hard to read next to descriptive Spanish names like `codigo` and `compra`. Give it a clear name so the test says what it passes to the form.

The test opens a connection through `Db.Open()` and builds a `UsersLogin` from it by ref. It calls `BuscarPass("admin")` to load the admin user and then hands that object to the `frmVentanaImpresionMasivaEtiquetas` constructor with the connection and the "01" argument. The local is called `ul`, which reads like an abbreviation of the type and not of what it holds. Locals like `codigo` and `compra` in this test use plain Spanish words, so `usuario` fits the surrounding naming and tells the reader it is the user the form acts as.

This is only a rename, confined to this method. The object is built the same way, `BuscarPass` still gets "admin", and the form still receives the same object. I rename the declaration and both uses together so nothing is left pointing at the old name. No other file needs to change. The test's assertions stay as they are, so the expected behaviour is the same before and after the rename.